Two test files each build and submit the same $42.50 Lakeside Pharmacy claim through ClaimService by hand, repeating the command setup, prefill lookup, service-type lookup and final submit. Any change to how a claim gets filed has to be made twice, and the copies can drift apart. Filing a claim for a signed-in member in tests should be a single shared, reusable step.

The phone-side test shows an empty claims list, then signs in as alex.rivera and files a claim "elsewhere, on the website". It does this by constructing a SubmitClaimCommand, a ClaimService over a new DataService, yesterday's date, a ServiceTypes lookup and a ClaimPrefill lookup, then calling SubmitClaim with FinalSubmit. The service-level claim test does nearly the same thing, but with a fixed "2026-12-01" date. I'll move this sequence into a static helper on TestServer, next to SignInAsync, that takes the SessionDTO and returns the submitted ClaimPreprocessDTO. Both tests then call it in one line. Returning the DTO matters because the service test asserts on Status and ChargeId.

In the service test, this swaps the fixed date for yesterday's. That seems fine, since a past date of service is probably the more realistic input, but I'll check that the A000 status still comes back. With the helper in place, this file no longer needs the Enums using, so I'll drop it and add it to the helper's file instead. The existing assertions, "list: 1 items" after refresh and the ChargeId match in the list, stay unchanged and confirm the helper still files exactly one visible claim.